The loose-file apply service still uses outdated names for conflict verdicts and apply outcomes, so it no longer matches the vocabulary the rest of the apply flow uses. Recovery with nothing pending, and the check that a confirmed item still matches what was found, should use the current terms: safe, no longer changed, conflict, already applied, and stopped before writing.

When recovery finds nothing to recover, the service returns LooseApplyOutcome.NothingToRecover along with NothingToRecoverMessage and the session state. The check that compares an asked item with a found item branches on FolderChangeConflict.Changed, OrderTwo, OrderOne and KindChanged. The sibling parts of the service now use Safe, NoLongerChanged, Conflict, AlreadyApplied and Blocked, and LooseApplyOutcome values such as Applied and NotApplied. So this file should probably move to the same names. I am keeping each branch's logic and only renaming. Safe and NoLongerChanged still need a non-null Kind and Session. Conflict still needs ForceOverwrite, CanForce, a Kind and a Session. AlreadyApplied always matches, because nothing gets written for it. Everything else, Blocked included, is rejected.

The nothing-to-recover path now reports StoppedBeforeWriting. It keeps the same message, the empty preflight lists and the session state, so callers can still tell the case apart by its message. I still need to check any callers or UI that switch on the old outcome. Tests should cover the nothing-to-recover outcome and each verdict branch of the match check. That includes a Conflict without force being rejected and a Blocked verdict never matching.